The power-index upload reports success even when sending the indices to the device fails, so callers cannot tell it went wrong. Also, a large averaging count combined with a low IF bandwidth yields a wrong IF period count instead of the maximum allowed.

`InputPowerIndexList` builds the index list and direction under `AccessLock`, calls `SendPowerIndices`, discards its result and always returns true. I'll capture the result inside the lock and return it afterwards. Callers that check the return value then start seeing false on failed sends. Those callers still need a look to confirm they handle it sensibly.

The period calculation computes `10 * Num_Avg * (1000000 / IfBw)` and casts it to uint. The product is probably evaluated in 32-bit arithmetic, so a big `Num_Avg` with a small `IfBw` can wrap around. The later clamp to the range 2 to 0xffffff then sees a small, bogus value rather than something out of range. Widening the arithmetic with a `10UL` factor and taking `Math.Min` against 0xffffff before the cast keeps the value correct and already within the chip's limit. Relying only on the existing clamp cannot work, because wrapping happens before it runs. The integer division is unchanged, so an `IfBw` above 1000000 still gives 0 and is raised to 2.

Tests should check three things:
- A failing send makes `InputPowerIndexList` return false.
- A large `Num_Avg` with `IfBw` of 1 yields 0xffffff.
- A normal case such as `IfBw` 1000 with `Num_Avg` 1 still yields 10000.